The shell material layer component builds layers with thickness and offset swapped, and it ignores the type input: every layer keeps its default type whatever the user wires in. Layers should carry the thickness, distance and type the user gives.

The component reads its type into iType from input 3, but nothing applies that value to the layer. The same variable is then reused for the S11, S22 and S12 reads, and a comment claims input 3 does not set the final behaviours. The layer constructor also receives thickness where it expects the distance, and offset where it expects the thickness, so the two come out exchanged. The fix passes offset then thickness, in that order, to the constructor of e. It also casts iType to e.ShellType and sets Type on the new layer before the later reads overwrite iType. The comment needs correcting as well.

The existing test for this component only checks its output description and refusal messages, so I am extending it. Solving ggCreateShellPropLayer with name "L1", thickness 0.05, offset 0.1, type 1, no integration-point count and material "C30" should give a layer whose Distance is 0.1, Thickness is 0.05 and Type is Membrane. Thickness and offset are deliberately different values, so a swap would fail. Type is deliberately non-zero, so ignoring it would fail. Both values pass through mScaleFromCAD, which is probably 1 in the test host.